In the document entity classes, the helpers that build the per-language text dictionaries take a parameter named actionSkillId, even though it is an item id, item shop id, AI table id, and so on. The static initializer of DocItemEntity also names its sentinel local itemShop. These leftover names mislead anyone reading or extending the code. I want each parameter and local named for what it actually holds, with no change in behaviour.

In DocItemEntity, both CreateItemTextDictionary overloads take an int called actionSkillId. They pass it straight to DocItemText.Create for each language code, so the value is really the item id given to each text. The static constructor builds the INVALID sentinel in a local named itemShop. Both names are probably left over from copying the action-skill and item-shop entity classes. They are misleading but change nothing at runtime. The sibling entities for item shop, AI table, campaign, evolution goods and game balance have the same actionSkillId parameter. In the game balance Create method, the id is also called gameDesignId. One of the doc comments even says "despite the parameter name", which shows the name was already known to be wrong.

The fix is renaming only. I'll use itemId, itemShopId, aiTableId, campaignId, evolutionGoodsId and gameBalanceId, and docItemEntity for the sentinel local. That matches the docXxxEntity naming the other classes already use. The methods are private static and only the private parameter names change, so no caller or signature is affected. The one public method touched is DocGameBalanceEntity.Create. Only its parameter name changes, so positional callers still compile. Any caller using the named argument gameDesignId would break, and that still needs a look. Where a doc comment apologised for the old name, I'll reword it to describe the id plainly.

Nothing should behave differently. The sentinel still uses DocItem.INVALID and id -1. A duplicate language code still makes Add throw. Existing tests that build entities and check each text's id and language keys should pass unchanged. No new test is needed.